When the open database changes, for example through Open on the toolbar, the inventory list reloads and selects an item. At that point the item form's category and location combo boxes and the picture control have not yet switched to the new database. The selected item then shows stale or missing lookups. After the switch, the first item should display its category and location from the new database.

In InitializeComponent, InventoryList is constructed early, before panelItem, InventoryGeneral, the file attachments and inventoryPictureControl2. Each of these controls probably reacts to the database-change notification in the order it was created, presumably because each subscribes in its constructor. So the list reloads and raises its selection first. The item form then fills cboCategory and cboLocation from lookup lists that still belong to the old database. The picture control has not reset either.

Rather than add an explicit ordering mechanism or make the list defer its selection, I'll construct InventoryList last, after inventoryPictureControl2. Its handler then runs after the others have followed the change. A comment has to say why, because the order is not visible otherwise. I still need to check that nothing between the old and new positions uses InventoryList. A test should open another database with Open on the toolbar and assert that the listed item shows the new database's category and location.